The playtime clock in the menu resets its hour count after 23 hours. A save with more than a day of play shows something like 01:00:02 rather than the real total. Players should see their full accumulated hours, such as 25:01:03, both while the menu is open and after it has been hidden and reopened.

Playtime builds a TimeSpan from lastRecordedTime and formats it with timeSpan.Hours, which does not count whole days. A comment even says hours are not shown past 23. Both the enable path and the per-frame update use that format, so both need the same fix. Formatting the Days component separately would change the display shape. Casting TotalHours to int keeps the HH:MM:SS layout and simply lets the hour field grow past 24. D2 already handles a third digit. Truncation is the right rounding, because minutes and seconds already cover the remainder.

The current test starts at 3600 seconds and never crosses a day, so it cannot catch the bug. I will seed it with 90061, which is 25h 1m 1s, run 2.5 seconds, and expect 25:01:03. After hiding, the saved value should fall between 90063 and 90064. A range check is better than an exact float at this magnitude. After 3 more seconds hidden, the clock should read 25:01:06 when shown again.